Searching by tag goes wrong when the tag filter contains spaces or the search folder's path contains spaces. A multi-word filter should match only tags containing that whole phrase, and searches should work in any folder, whatever its path.

Right now the filter goes into a single findstr argument. Quotes are stripped from it and each "*" becomes ".*", and it is wrapped in ".*<Tag>.*" and ".*</Tag>". The trouble is that findstr splits a quoted search string on spaces and treats each word as a separate pattern, any of which can match. So "red apple" finds files where only one word appears, and the Tag wrapping no longer holds around a single expression. The folder argument, Path.Combine(searchFolder.Path, "*"), is passed unquoted, so a path with spaces breaks into several file arguments.

I'll use /C: so the whole pattern is one search string. /C: makes the string literal by default, so I also need /R to keep the ".*" regex behaviour that the wildcard conversion depends on. I'll quote the folder path as well. /M stays, so output is still file names only, and the quote stripping still stops the filter from closing the argument. A test should check three things: a two-word filter matches only tags holding that phrase, a folder path with spaces returns results, and "*" still works as a wildcard.